When the data-transfer worker thread dies on an exception, including a stop request, it fails silently and leaves the controller claiming a transfer is still in progress in a non-idle state. Callers then see a stuck transfer and cannot start another. After any failure the controller should report idle with no transfer running.

The thread body sets up the buffer arrays and calls LockNLoad inside a try with an empty catch. Any exception, including the ThreadAbortException that callStop raises, just ends the thread. TransferInProgress and State keep whatever values they had mid-transfer, so the object looks busy after the thread is gone. I want the catch to clear TransferInProgress and set State to HDataTransferState.Idle. A finally block would also run on normal completion, and it would overwrite whatever state LockNLoad's own exit leaves behind. I only want to reset on failure, so the reset goes in the catch. The abort is still re-raised after the catch, which the comment should keep saying. The sibling controller for P has the same empty catch and X's catch only returns; both need the same reset, each with its own state enum. A test should throw from inside the transfer loop, or abort it through callStop, and then check that TransferInProgress is false and State is Idle.